The CBCU plugin and its history code pass values around as loosely typed objects and cast them back at the point of use, for example `(string)editWindow.Value`. The code should be strongly typed instead, so wrong types are caught by the compiler and not at runtime, and so the code is easier to read.

In this file, two edit handlers read the result of the edit window with `(string)editWindow.Value` after checking `ParamChanged`. They store it in `item.NewValue`. They then re-enable either the write-information button or the edit-parameter button, based on the functionality levels. The cast is only needed because `Value` is declared loosely. If it ever holds something else, the cast fails at runtime. In the history code the same pattern shows up: fields such as `cachedActions` and `historyItems` are declared as `object` and cast on return.

The plan is to give the edit window's `Value` a string type. That is probably done in the edit window class, which needs a look. Then both call sites can assign it directly with no cast. I prefer typing the property to adding `as string` with null checks, because that would only hide a mismatch. The related cleanups are the same kind of work: the history fields become typed `List<>`s, and unclear names like `pdsData` and `aItem` get clearer names. Behaviour should stay the same, so a test should confirm that an edited value still reaches `NewValue` unchanged and that the buttons are enabled as before.